Several end-to-end workflow tests (the plain run, the NeuCode duplex, the reporter-ion run, the cross-link run and the SILAC run) each carry their own copy of the same helpers: the number formatter for the synthetic spectra, the FASTA block with its UniProt-style parse rules, and the block that runs the command-line start in-process on threads and then restores the external-process calculation type. The copies have to be kept in step by hand, and a fix in one can be missed in the others. These pieces should exist once and be reused by every test, with each test behaving exactly as it does now.

Today WorkflowRunTests builds its parameter file by filling in the template, then replaces the fastaFiles element with a FastaFileInfo. That entry holds the path, an identifier rule of >.*\|(.*)\| and a description rule of >(.*), and leaves the taxonomy, variation, modification and taxonomyId elements empty. Its run test sets Utils.BuildType.calculationType to Thread, asserts that CommandLine.Run returns 0, and resets the type to ExternalProcess in a finally block. The other workflow tests repeat this text word for word, along with the private F formatter ("0.#####", invariant culture).

I keep the shared versions in WorkflowRunTests, since it is the base scenario and already exposes internal helpers such as Column. F changes from private to internal. A new internal SetFasta(root, fasta) holds the FASTA replacement, and WriteParameterFile calls it before it saves. A new internal RunOnThreads(mqpar) holds the thread switch, the assert and the finally. I looked at a shared base class as another way, but these test classes call into WorkflowRunTests statically, and the other tests keep their own private F as a one-line forward. That leaves their Ms2 builders untouched. The SILAC test also borrows Residues, Proton, Water and Neutron from this class. I still need to check that those are reachable from it, because they are not among the members I am widening here.

The finally reset has to stay inside the shared helper. If Run throws or the assert fails, the global calculation type must still go back to ExternalProcess, or later tests in the same process would quietly run on threads. SetFasta takes the XElement root instead of the document, so each caller can keep its own order. In the reporter test the FASTA is set before the group settings and before doc.Save, and in the cross-link test it comes before the parameterGroup edits.

No new test is needed. The existing runs are the check: each must still return 0 from CommandLine.Run and produce the same proteinGroups.txt and crosslinkMsms.txt contents as before. That confirms the identifier parsing and the formatting carried over unchanged.